Some method names no longer describe what the methods do. The method in the Database class that runs every MySQL collection is named as if it executed a file. The private helper in ProcessStart only wraps a path in double quotes, yet it shares its name with SysInfo.PathTreatment. The names should say what the methods do, so readers are not misled.

In the Database class, MySqlCollExecuteFile loops over the mca array and calls Execute on each entry. It passes the "MySQL-Database" and "MySQL" settings from Ini and builds up a TimeSpan as it goes. Nothing in it deals with a file. The "File" suffix probably came from ProcessStart.ExecuteFile, which does open files. I'm renaming it to MySqlCollExecute and updating the caller that stores the result in t2 after Add.MainDir has filled mca. Inside ProcessStart, the private PathTreatment only puts a '"' on each side of the path. ExecuteFile calls SysInfo.PathTreatment and then this local PathTreatment, one after the other. That reads as if the same normalisation runs twice, so I'm renaming the local one to Quote.

These are pure renames and behaviour does not change. The build will flag any caller I miss. Other files probably call MySqlCollExecuteFile too, so I'll search the whole project for it. Quote is private, so its callers can only be inside ProcessStart. There's nothing new to test. Existing tests should still pass: the quoting result and the TimeSpan returned from the collection loop are the same as before.